The nested helper in the main window that runs the Fabric game launch on a background thread is hard to read and maintain. The class, its reference back to the window and its entry method all have short names that say nothing about what they do, so every line of the launch flow reads as a call on something unnamed. Please give these clear, descriptive names so the launch path can be followed and reviewed easily. What the launcher actually does must not change: install checks, mod sync, the licence step, the game start and all status and log messages stay as they are.

The Fabric launch currently runs inside a private sealed partial nested class of MainWindow called `t`. It has a field `bv` that holds the owning window, a `nick` field, and a method `bw(object state)`. The click handler queues `bw` on the thread pool when `config.ProfileType` is "fabric". The method does a lot. It picks a base directory and falls back to LocalApplicationData when the C: folder cannot be used. It calls `EnsureGameInstalled` and `EnsureJavaInstalled`, tidies and syncs the mods folder, collects natives and the classpath, and runs the licence step. It then builds the Java arguments from `config`, starts the process, sends UI updates back through `Dispatcher.Invoke` to `OnLicenseInvalid`, `OnGameStarted` and `OnGameExited`, and attaches the output handlers.

The behaviour is not the problem. The names are. `t`, `bv` and `bw` tell a reader nothing about their purpose. Many statements in this long method start with `bv.`, so the real subject, the main window, is hidden behind a meaningless token. I plan to call the class after what it does, a Fabric launch. The window field will be named `window` and the entry point `Run`. `nick` is already clear and keeps its name. The same clean-up is happening elsewhere in the project: the request, read and parse helpers used by login are getting descriptive names, and so are a few local variables in the profile download code. This class should match them.

I am only renaming here, not restructuring. The code would allow a bigger change, such as turning this into an async method on MainWindow or an inline lambda that captures `this` and `nick`. But that would touch the threading model, the dispatcher calls and the exception handling all at once, and none of that is broken. A pure rename keeps every call, argument order and message string the same, which makes it easy to review. I will also drop the `partial` modifier. Before I do, I need to check that the class has no other declaration anywhere in MainWindow. If a second part exists, it has to be merged or renamed along with this one.

Most of the risk sits in the closures and handlers. The lambdas passed to `Dispatcher.Invoke`, both the progress update and the catch block, refer to the window field. They must all use the new name so nothing still points to the old identifier. `OnGameOutput` and `OnGameError` are attached to `gameProcess` events and call `AppendLog` through the field. The private members of MainWindow that the nested class reaches, such as `config`, `gameProcess`, `progressBar`, `btnPlay` and `txtStatusMsg`, stay accessible because the class is still nested. The static helpers `TryDeleteFile`, `MaskLicenseKey` and `QuoteArgument` keep their names.

Outside this class, the one place that must change is the call site in the launch handler. It has to construct the renamed class with the renamed field and pass the renamed method to `ThreadPool.QueueUserWorkItem`. The compiler will point out any reference I miss. Other call sites in the same sweep, including the login code and its tests that switch to the new request, read and parse names, need to be updated together so the solution builds as a whole.

For tests, the key guarantee is that the build succeeds and the existing login tests still pass against the renamed helpers. This background class depends on the filesystem, the network and a real Java process, so it is hard to unit test. It is probably best checked by doing a Fabric launch by hand: the status text, the log lines, the switch to the console tab and the exit message should appear exactly as before.